When a changed range spans several named cells, one name that maps to no known field stops processing, so the named cells after it are never handled. A name that has been removed from the workbook also throws an error. Every valid named cell should still be processed, and stale or unknown names should be skipped quietly.

Inside the loop over workbook names in the changed range, FieldFactory.GetField returns null when a name's parts match no field, and the code then does `return`. That leaves the whole handler, so every name later in the range is dropped. The same loop calls workbookNames.Item(key) when the name is not yet cached in nameRanges. For a name that has been deleted from the workbook, that COM call throws, probably taking down the whole change handler. The fix is to use `continue` for the null field and to wrap the Item lookup in a catch for COMException, which needs System.Runtime.InteropServices. I catch only COMException, not every exception, so that real bugs still surface. When the catch fires, name stays null and the existing `if (name != null)` guard skips that name.

A test should edit a range that holds a read-only field, an emptied field, a deleted name and an unknown name, together with ordinary cells. It should check that the ordinary values such as LandArea still reach the server and the local database, that the read-only value is left unchanged, that the emptied value clears, and that the deleted name ends up absent from NamedRangeValues.